The debug command that describes a named game object reports whether it is active, its x/y position, and any text, image or sprite it carries. It does not report scale. That means tests and manual debugging cannot tell whether an object has been shrunk, grown or collapsed to zero size. The printout should also give the object's scale.

Right now the inspection command looks up the object and builds a string. The string holds its name, whether it is active, and its position. It formats p.x and p.y with the invariant culture. It then appends details from a Text, Image or SpriteRenderer if one is present. Nothing in that string reflects size, so an object whose scale has been animated or set to zero reads exactly like a normal one.

I'll append the scale right after the position, using localScale.x with the same invariant formatting. That keeps decimal separators the same across locales, so string checks in tests stay reliable. Reporting the x component only is probably enough for the uniformly scaled UI, but a non-uniform scale on y would go unnoticed. Any test that matches the old output exactly after the closing parenthesis needs another look. A test should check that a known object prints its scale value.